Two logo-serving actions in this controller put the result of `File(bytes, data["mimeType"])` into a temporary local and then return that local on the next line. This adds noise. The actions should return the file result directly, with identical behaviour, so the code reads more simply.

Both actions do the same work. They fetch a logo string, for example the "TenantLogo" public system parameter, deserialize it with JsonConvert into a Dictionary<string, string>, decode the "blobBytes" entry from Base64, and build a file result with the "mimeType" entry. Each then stores that result in a variable called `file` that is used only once, as the return value. The variable has no name worth keeping, no logging and no breakpoint role, so I'm inlining the `File(...)` call into the return statement. I'm not pulling the shared deserialize-and-decode steps into a helper, because that would change more than this cleanup needs.

Nothing observable should change. The existing comment says a missing key throws KeyNotFoundException and invalid Base64 throws FormatException, and both of those happen before the return, so they behave as before. Any tests should keep passing without edits. If one is missing, it is worth pinning down that the content type and bytes match the stored parameter.